Several names in the Game and Card code describe something other than what they hold. The field that records how many stock runs the current game was dealt with is called _suits. The title's outline effect is stored in a variable named as if it were a mask. Card's back-face object is spelled "rare". The guided pyramid layout uses a local array that shadows a field name. These names make the settings and dealing code hard to follow. They should read as what they are, with no change in behaviour.

In the settings screen, each stock-run button's click handler compares _suits against the button's count c, and only a different count opens the confirm dialog. The field itself holds the run count, not a suit count: StartGame sets it from _runs, which was just read from the "Runs" pref, and LoadGame reads the same pref into it. So I am renaming it to _dealt_runs, which says it is the count the game in play was dealt with. That sets it apart from _runs, which LoadGame restores from playInfo.runs and which probably changes during play. I am also updating the highlight comment that names the field. The title's Outline local becomes titleOutline, since it adds an Outline, not a Mask.

The same cleanup covers other files. Card's _rare becomes _rear, and the GameObject name becomes "Rear". I should check that nothing looks that object up by the string "Rare". The guided layout's local __pyramid array becomes layout, so it no longer shadows the field, and I am dropping the comment about shadowing. Every read and write inside that block has to move to the new name, or the code would quietly hit the field instead.

This is a pure rename, so behaviour must not change. A test should confirm four things: tapping the current run count does nothing, tapping another count opens "Change Stock Runs", the yellow highlight still follows the saved pref, and the pyramid deals the same as before.